Inquiring the masters under a CPU has three problems. If an inquiry stops early, the shared master list can still hold masters from a CPU that was inquired earlier, so the tree shows stale masters. If selecting a linker fails, its parameter area is read anyway, and the connection result comes from an unrelated read. The "Device Not Connected" log lines can report the wrong start I/O number. The inquiry should show only the current CPU's masters, mark a failed linker read as a failed read, and log the real start I/O number of the master.

In InquireUnderCpu I build a local maserList while walking the 256 start I/O slots. The static masterInfoList is what the rest of the tool reads. Nothing near the start of the inquiry ties the static list to this new list. So if the inquiry returns on an error partway through, the static list probably still points at the masters of whichever CPU ran before. I will assign masterInfoList to maserList right after I create it. The static list and the local one are then the same object for the whole inquiry, and any early exit leaves either an empty list or this CPU's partial results, never an older CPU's masters. I still need to check whether a later assignment exists further down. If it does, it becomes redundant but does no harm.

In the linker loop, SelectLinker returns into ret, and then GetParameter1 and GetParameter2 run no matter what that result was. Both overwrite ret. A select failure is therefore lost, and con0No, con1No and param4 are read from whatever parameter area is currently selected. I will make each read depend on the previous call returning 0. If the select fails, the outputs keep the values they had before, and the connector numbers are 0. The existing check treats con0No == 0 or 4 as "not set", so with ch0SensState at 0 it sets connectResult to RET_UNDF. That marks the linker as a failed read, which is what I want. I should confirm where con0No, con1No and param4 are initialised and how that interacts with the `2 != param4` condition, because that condition also gates the check.

The two log calls pass startIoNum[index]. But startIoNum is the slot array that the scan walks, and index counts masters in maserList. Empty slots are skipped, so those two indices drift apart, and the log names the wrong slot. Using maserList[index].startIoNumber logs the master that is actually being examined. This matches the value that SelectLinker already receives.

A test should cover three things. First, a second inquiry that fails early must leave no masters from the first CPU in masterInfoList. Second, a linker whose select fails must skip both parameter reads and end with connectResult set to RET_UNDF. Third, when an empty slot comes before a master, the logged startIoNum must equal that master's own start I/O number.